The history tests assert far more than the product depends on. They read the undo ledger back file by file, check the latest run per session, its reversal link and finish time, and count all runs. They group a burst's events by program and check the recent-bursts list. They also check a database change watcher. Each of these pins read paths that the app may no longer need, so trimming the database layer breaks tests that guard nothing users see. The tests should keep only what matters: undo activity appears in the beta report, and a burst is alerted once.

HistoryTests covers several things. The undo test starts a run, adds two files, finishes it, starts a reversing run and marks the first as reversed by it, finishes an anonymous run, and opens a compare. It then checks the beta report deltas. It also checks GetUndoRunFiles order, a tuple from GetLatestUndoRun, that the reversing run from GetUndoRun has no FinishedUtc, and that GetUndoRunCount rose by 3. The burst test inserts 25 deletes by "rm", 3 edits by "editor.exe" and one delete outside the folder. It checks GetBurstGroups and GetRecentBursts, then the alert-once behaviour. A third test checks CreateChangeWatcher.

These extra assertions are the problem. They tie the suite to ledger readers, burst grouping and the change watcher. Matching tests in the agent, activity log, engine, settings and main window test files are being cut back at the same time, which suggests the work is to shrink the database surface to what the running app uses. Whether each of those methods is really unused still needs a check in the project. I won't delete a reader that a screen still calls.

In the undo test I keep the writes that feed the report: StartUndoRun, two AddUndoRunFile calls with one Done and one Skipped, FinishUndoRun(run, 1, 1, 0), the reversal, the anonymous run finished with one failure, and CountCompareOpened. The beta report comparison and the LastUndoUtc check stay as they are. The `reverse` local now serves only to be passed to MarkUndoRunReversed, so I inline the StartUndoRun call into that argument. I drop the runsBefore snapshot and its final count assertion. The random session number stays so that parallel or repeated runs don't collide.

For bursts, the only behaviour that matters is that a recorded burst shows up in GetBurstsToAlert, that MarkBurstAlerted returns true the first time and false after, and that it then leaves the alert list. So I stop inserting file events and build the group by hand: new BurstGroup("rm", null, null, 25, 0, 0), passed straight to AddBurst on a fresh NewFolder(). That removes the dependency on the grouping query and on the Change helper in this test. I need to confirm that the positional BurstGroup constructor takes those arguments in that order. The change-watcher test goes, and the class summary drops its mention of the undo ledger and narrows bursts to burst alerts.

There is a risk that the report counts depend on the ledger rows being well formed. The test still writes real file rows and finishes the runs, so whatever GetBetaReportCounts aggregates keeps the same inputs. The reversing run is still left unfinished. If the report counted only finished runs, the expected deltas would already reflect that, and I leave them unchanged. The alert window of t0 minus one second still covers a burst that starts at t0.

What the tests should still pin down is this. Done, skipped and failed undo outcomes and compare opens each move the beta report by exactly their own amount. LastUndoUtc gets set. A burst alerts exactly once and then stops appearing. Those are the promises users see. The readers I stop testing either go away with the database trim or can get focused tests later if a screen starts to rely on them.